The player always starts with the debug server's HUD showing the big event, and nothing lets a run choose the small event instead. Testing the small event's windows needs a way to pick it at startup. Users want to pass `--event Big|Small`, with Big as the default.

Right now GameData in Scenes creates the DataManager object and adds a LocalDataLoader to it with no settings. Whatever EventTypeDebug the loader holds as its inspector value is what the HUD uses. ServerType already works the way I want. It is a static field on Scenes that the command line fills in, and it is copied onto the DataManager component when the object is built. I'll copy that exact pattern. I'll add a static EventTypeDebug field that defaults to EventType.BigEvent and assign it to the LocalDataLoader component in GameData. That is simpler than setting the loader after it exists, and it keeps every startup knob in one place.

The entry point parses `--event Big` or `--event Small` by adding "Event" to the value and parsing it case-insensitively, and the help text needs the new line. Statics survive Engine.Reset, so the test setup has to put the field back to BigEvent before each Register. Otherwise one test picking Small would leak into the next. A test should pin down that the default still opens the big event and that choosing Small switches the HUD's event button to the small event.